Posting a memo today creates exactly one memo for the single recipient named inside the memo itself. Clients, including the migration tool, send a memo together with a list of users it should reach, and that list is ignored. Posting should deliver a separate memo to each listed user. If the list has no real user ids, the memo should fall back to its own recipient, so existing callers keep working.

Right now PostMemo binds the body straight to a Memo and calls biz.CreateAsync once. The body the clients send wraps the memo with a list of user ids, so the wrapper has to become the bound type: a Users list plus the required Memo. I'll have PostMemo take that wrapper. Entries that are not positive, such as the -7 the migration sends, get dropped. Duplicates get dropped too, so nobody receives the same memo twice. If nothing is left, I use Memo.ToId.

For each recipient I need a fresh Memo instance. Reusing one object across several CreateAsync calls probably carries over the Id or tracked state from the first save. A JSON round-trip through Newtonsoft is the simplest deep copy that needs no copy constructor.

If any create fails, I return BadRequest with biz.Errors straight away. Memos created before the failure stay in place. That is a known partial-delivery case worth noting, not something I'm defending. The CreatedAtAction response points at the first memo created, because the route can only name one id.

Tests should pin down several things: one memo per distinct listed user; fallback to ToId when Users is empty or holds only non-positive ids; duplicate ids yielding a single memo; and the Created response carrying the first memo's id. Any client that posted a bare Memo must now send the wrapper. I still need to check those callers.